Building a row string for a client event throws when the configured parameter scheme is missing or empty. Serialization should produce just the row separator in those cases, so a bad or blank scheme does not crash analytics event tracking.

The row builder takes the lock on _settings and iterates _parameters. For each name found in _parametersMap it appends the mapped value followed by a comma. It then strips the final character, assuming that character is a trailing comma, and appends _separator. This breaks in two ways. If _parameters is null, the foreach throws a null reference exception. If _parameters is empty, or none of its names appear in the map, the builder stays empty, and Remove(result.Length - 1, 1) is called with a negative index and throws. The existing comment already says an empty scheme would leave nothing to remove, but the code does not act on that.

I want the smallest change that keeps the output format for normal schemes unchanged. I will treat a null _parameters as an empty sequence and only trim when the builder has content. I'll leave the lock and the _settings handling alone. Tests should cover a null scheme, an empty scheme, and a scheme of only unmapped names, each returning exactly _separator. A normal scheme should still produce comma-joined values with no trailing comma.